A settings profile saved under a name with capitals, such as "Other", should load back with its values through both the profile and template managers. After a rename it should still carry the same settings. Users need names kept exactly as typed, and renames must not lose anything.

The existing test saves a profile named "other", all lowercase, and only reads it back through TemplatesManager.LoadTemplate. It never goes back through ProfileManager, and it never renames. A mixed-case name could therefore break in ProfileManager, probably through case handling or a different lookup from the template side, and nothing would catch it. RenameProfile might also drop or fail to find the stored settings, and that would go unnoticed too. I still need to check how ProfileManager maps names to stored templates, and fix whichever step loses the case or the data.

I'm extending the existing round-trip test rather than writing a new one, because it already builds the settings and the temporary folder. I'll keep one ProfileManager instance so save, load and rename all go through the same object. The test should pin down four things. A KeywordsNumber of 3 saved as "Other" comes back as 3 from TemplatesManager and from ProfileManager. RenameProfile("Other", "Renamed") returns true. Loading "Renamed" still gives 3.